The field-book window has menu entries for exporting the book as Leica GSI with 16 or 8 characters per word, but they do not produce a file that the program can read back. Users need to exchange surveys with instruments and other software in GSI, and a file the program cannot reopen cannot be trusted. Clicking either entry should write a GSI file that, imported again through "Importa libretto", gives back the same stations and observations as the book it came from. Both variants need to be covered by automated tests.

Export is handled by a new routine in the field-book form, called from the two existing menu items. It writes the station line with words 11, 84, 85, 86 and 88, and one line per observation with the averaged angles, distance and target height, plus word 41 when the point has info. The words are meant to be the ones LeggeFileGSI reads back. Angles are written in gon to five decimals and lengths in millimetres. Stations with no name are skipped, and so are points with an empty name or an AttivoPunto of -10. The part I most want covered is the round trip, more than the exact bytes. A golden-file comparison would break on harmless formatting choices. The real promise to the user is that our own importer reads the file back to the same book.

The test I want is a theory over ToolStripMenuGSI16bit and ToolStripMenuGSI8bit. It imports rilievo16.gsi, records the form's rows with Righe, and clicks the export command. It answers the save dialog with a fresh temp path and confirms the "OK" box. Then it leaves the form through EsceToolStripMenuItem and answers Yes on the MessageBoxForm that follows. Next it imports the exported file, records the rows again and exits the same way. It asserts that the first read gave 2 rows and that both lists are equal. The count check stops the test from passing when both sides come back empty. Building the exit step as a small lambda that returns the pair of steps keeps the two imports short.

Three things in the test harness get in the way. First, the Libretto helper always queued a step to close frm_messaggio, the out-of-tolerance message, right after btnAvanti. Whether that message shows depends on the data. A file written from the averaged readings probably has no readings out of tolerance, so the fixed step would wait forever and stall the sequence. I will drop the fixed step and instead close any visible frm_messaggio on every timer tick, before the next step is matched. This keeps the existing import tests working whether the message appears or not.

Second, Scrive types the folder into Mono's file dialog and then the full name. That suits an open dialog pointed at an existing file. For the save dialog I only want to type the full target path. I am not sure how the save dialog treats the folder typed on its own, and typing only the path avoids the question. So Scrive gets an optional flag, true by default so existing callers behave the same, that skips the folder step.

Third, the new test calls Libretto twice, so Host runs twice in one test. Host starts a new CadHost and document each time without releasing the window the previous call left behind. Finestra probably holds that window, so I will dispose it at the top of Host. Otherwise a stale visible form could sit in Application.OpenForms and confuse the matching by type name in the timer.

On edge cases: the 8-character variant cuts any value longer than eight digits down to its last digits. Coordinates in millimetres above that size would not survive. The rilievo16 survey probably fits, but that is worth checking if the 8-bit case fails. Rounding to five decimals of a gon and to whole millimetres should be within what Righe shows. If the grid shows more precision, the equality may need a second look.